The RenmeLin and GetVariableExample services exchange their states with their proxy types through DSS transforms. Nothing currently confirms that these conversions are available once a node has loaded the program's assemblies the way the host loads its folder. If a transform is missing, state conversion fails at run time. I want a test that proves both states convert to their proxy types and back.

The test file already checks the InterfaceState transform by hand. It converts a ServiceState to a ProxyState and back, then compares the variables, including a null Value and a fresh instance for the first entry. There is no equivalent check for RenmeLinState or GetVariableExampleState. The DSS runtime looks these transforms up through TransformBase.GetTransform by source type. I expect the registrations only exist after the assemblies holding the generated Transforms classes are loaded into a node. So I want the test to go through the same path the host uses and not call the transform classes directly. Calling them directly would pass even if loading never registered anything. The shared Nodes.Create helper loads the proxy, transform and service assemblies into a DssNode, and the test can call it first.

For each state I look up the transform for the service type, apply it to a new instance, then look up the transform for the proxy type and apply it to that result. Assert.IsType then pins the exact type in both directions. If a lookup comes back null, invoking it throws, so the test still fails, though with a less clear message. The test needs a using for Microsoft.Dss.Core.Transforms. Test parallelization is disabled assembly-wide, so creating a node here should not interfere with other tests.